The integrity test currently ends by swapping the process-wide PATH so that PowerShell cannot start, then checking that the step needs attention. That check mutates global environment state and reaches into a private field by reflection. It should be dropped so the test stays focused on the abort flow and does not disturb tests running alongside it.

After the abort check, the test sets PATH to "/usr/bin:/bin" and clicks scan. It waits for "Windows could not start the repair tool." and then reads the private integrityFailedStep field by reflection to assert it equals 1. Its own comment admits the card would only show this if the step were not already complete from another run. So the assertion depends on state left by other runs, and on a private field rather than anything the user sees. Changing PATH for the whole process, even with a finally, also affects anything else running at that moment. I am removing the whole block and keeping the abort wait as the test's last check.

Other test files are losing similar fragile checks of this kind: a FIFO-based timeout, a missing task folder, a process Disposed hook, and a double-click race. This cleanup matches them. The "could not start" path loses its coverage here. If it still needs testing, it should get an isolated test later.